Several UI test classes each carry their own copy of the same plumbing: starting the search program on a test mail folder inside the window catcher, writing .eml files, pumping messages until a condition holds, and finding controls by name or walking the control tree. The copies have already drifted: one waits differently, one answers message boxes, one keeps extra dialogs open. A fix to one copy does not reach the others. The search UI tests should share one version of this plumbing and behave as they do now: same windows kept open, same timeout, same reports.

Today this test class starts the program itself. RunSearchWindow makes a mail folder, then calls WindowCatcher.Run with a body that calls Program.CreateSearchForm on the folder's "mails" and "work" subfolders, shows the form, finds the single SearchUserControl, waits until it is created, hands folder, form and control to the test, and closes the form. It passes a 120000 ms timeout and keeps open only forms that contain a SearchUserControl. Next to it sit private copies of WriteMail, WaitFor (Application.DoEvents plus a 20 ms sleep), Find<T> and AllControls. The SearchFeatures and SearchResults test classes have near-identical copies. Their WaitFor goes through a Pump helper, and their run method keeps KeywordForm and SearchSettingsForm open and answers message boxes by reading the private msgbox_text field.

I am moving all of this into one public static helper, SearchWindow, in Tests.TestHelpers. It has a WriteMail, a Run that takes the mail and work folders, the test action, a timeout that defaults to 120000, an optional p_Keep predicate and an optional p_Answer, and public WaitFor, Find and AllControls. Each test class then brings it in with a using static. Putting it in the shared helpers folder makes sense because WindowCatcher already lives there. I am not building a base test class, because the three classes call their runner with different signatures. A static helper lets each class keep a thin RunSearchWindow in its own shape.

For this class, RunSearchWindow becomes a one-line call to SearchWindow.Run with a lambda that puts the folder back in front of form and search control. The shared Run hands over a SearchUserControl. This class's callback takes a Control, and since a SearchUserControl is a Control the lambda passes it on unchanged. With p_Keep and p_Answer left null, the helper keeps only forms holding a SearchUserControl and passes a null answer function. That matches what this class passed before, and the timeout stays 120000.

There is one behavioural point I must check rather than assume. Before each search, the current search helper calls SynchronizationContext.SetSynchronizationContext with a new WindowContext on the search control. The comment there says WinForms restores its own context whenever controls are created, so it has to be set again before each search. I am dropping that line here. So I need to confirm that WindowContext is now installed by the shared WaitFor, by Run, or by WindowCatcher, and that it is still in place at the moment btnSearch is clicked. Otherwise the background workers' completion callbacks may never reach the window and the wait for "started and completed" will time out.

A second point is the waiting loop. This class paused 20 ms per DoEvents. The other class pumped in 20 ms slices with 10 ms sleeps. Whichever form the shared WaitFor takes, it only changes the polling rhythm, not the 30000 ms default or the TimeoutException. Helpers still used here, such as AllControls in the grid-reading code and Find in the search helper, must be public on SearchWindow so the using static resolves them. No private leftover may shadow them. The SearchResults class keeps a local five-argument WriteMail that forwards to the shared seven-argument one with a fixed sender and date. The arities differ, but the local method hides the imported one rather than overloading it, so the forward names SearchWindow.WriteMail explicitly.

The existing UI tests are the real check. They must pass unchanged, and they must report the same alert windows as before. That shows the keep predicate and the closing of other windows survive the move. A search test that waits for completion pins down the synchronization-context question. One SearchFeatures test that answers a message box confirms that p_Answer is applied only when given.